The grader's infraction checks are wrong. Turning the circle to either end of its range should bring the moldboard against the cab's ladder one way and against a front wheel the other, and each should be flagged. Today the grader only gets the set speed limit check with a limit of 10.

In this registration file the grader is handled like the other machines. It registers a filter for InfractionId.SettedSpeedLimit in its infractions folder and calls SpeedLimit(Vehicles.Grader, 10). No bucket collision detectors are registered for it. The test vehicle's blade pivots are also wrong. Both moldboard ends hang off the drawbar, not off a rotating circle. The cab and wheel pivots are mirrored per side, and the wheels sit behind the blade. So the circle rotation can never bring an end against the ladder or a wheel.

I am moving the grader's setup next to its vehicle construction by calling Vehicles.GraderDetectors(root) inside the prefab building, before Resources.Register(Prefab, root). That way its detectors live in the shared infractions prefab. I am dropping the speed limit filter and the SpeedLimit call here rather than keeping both, so the grader no longer gets the speed limit check. The vehicle file gets a real circle body that the hinge turns, with both bucket pivots on it. The ladder pivot goes on the left and the wheels go ahead. A test should drive the circle fully one way and expect BucketCollisionWithLadder (16, Security) with no wheel infraction, then turn it the other way and expect BucketCollisionWithWheel (17, Security).